Two plugin faults need fixing. A host that sets DocumentPath on a fresh plugin, before any other call, should not fail; the title and upload state should update normally. And removing a handler from StringChanged should detach it, even when it was the first subscriber.

The DocumentPath setter stores the path and then, for the first path since the last upload (tracked by dpcount), sets the title and re-evaluates whether upload is allowed. That work probably relies on the UI already being built. A host that assigns the path first, with nothing called before it, therefore reaches those controls before they exist. I will call InitUI right after storing the path. This is simpler than making every caller initialise first or guarding each control access. I still need to check that InitUI is safe to call on every assignment.

In the StringChanged add accessor, the first subscriber is wrapped in new EventHandler(value.Invoke). That wrapper never equals the caller's delegate, so removing the same handler later does nothing. Storing value itself fixes this, and the comment must now say removal detaches it. Tests should cover setting DocumentPath on a new instance without throwing, and adding then removing a first StringChanged handler so it no longer fires.